When a register opens from its ribbon button, the quick-filter box at its top left should name the filter actually in force, and picking another filter should change the listed rows to match. Nothing checks this today, so a register could open showing a blank or wrong filter name, or keep listing the wrong rows after a new pick, and no test would catch it. I want that covered for the persons register: it opens on "Parafianie", hides people from outside the parish, and shows only them when "Spoza parafii" is picked. Every other register should open on its first filter.

The tests in this class already open registers through GridSupport.Open, insert rows with GridSupport.Insert, and check the grid with GridSupport.AssertShown and GridSupport.FindRow, always closing the modules in a finally block. None of them looks at the quick-filter box, which is the first thing the user reads to know what the register is showing. Only the test side changes, so the job is to pin the current behaviour: the box names the filter in force and agrees with the rows.

The persons register is the interesting case because its default filter is not "everything". I insert two living, non-archived people, one with NALEZYDOPARAFII 1 and one with 0. When the register opens, the box should read "Parafianie" and offer, in order, "Parafianie", "Archiwum", "Zmarli", "Spoza parafii". The parishioner must be listed and the stranger must not. Then I set SelectedIndex to 3, the way a user picks from the list. After that the text should be "Spoza parafii", the stranger listed and the parishioner gone. Checking both directions matters. A filter that never applies, or one that adds rows without dropping any, would pass a one-sided check.

For the other registers a table of grid type and expected text is enough. Most read "Wszystkie karty". PastoralGroupsMembersGrid reads "Członkowie", ClericalBookTree "Wszystkie pisma", IntentionsGrid "Intencje od dzisiaj", and the reports grid "Wszystkie raporty". I compare strings with the grid's Name in front, so a failure says which register is wrong without a custom message. Each module is opened and closed on its own, so one failure doesn't leave forms open for the next.

Finding the box is the fiddly part. I could reach into the grid template for a field, but then the test would follow internals rather than what the user sees. Instead I walk the module's control tree recursively, gather the ToolStripComboBox items from every ToolStrip, and keep the visible one whose items include QuickFilterInfo entries. Using Single is deliberate. If a register ends up with no visible quick-filter box, or with two, the test fails instead of quietly picking one. Other combo boxes on the toolbars don't get in the way, because their items are not QuickFilterInfo. The recursive lambda has to be declared as null first so it can call itself.

Edge cases to keep in mind: Visible on a tool strip item may be false if the form isn't shown, so this relies on GridSupport.Open showing the module, which the existing tests appear to assume as well. The item order in the persons list is asserted exactly, so reordering the filters would be a deliberate, visible change. Rows left over from other tests don't matter, because I check only my own two ids.